On the TP-80 form, line 218's percentage amount must be prorated for a fiscal period shorter than a year. A 73-day period with 2,000 of gross income should give 40, not the full-year 200, and nothing checks this today.

Line 218 works from gross income that is first annualised. For a short period, 2,000 over 73 days annualises to 10,000. That is below 32,500, so the 2 % rate applies, and the result is then scaled back by 73/365, giving 40. If the proration step is missing or dropped by mistake, the rate would be applied to a full year and give 200. Those two numbers are far enough apart to show which behaviour is in effect. The calculation probably lives in the form definitions and not in test code, so I want a regression test that fixes the expected figure of 40.

I use the existing Amount helper, the same way the nearby TP80Farm tests do. I set TP80_2.E130 to 2000, and TP80.E28 and TP80.E30 to 2025.001 and 2025.073, which appear to encode day 1 through day 73. I also set T2125_2.Bus8217 to 1000, since it probably also feeds line 218. The test then asserts that E218 on TP80_2 equals 40. A short doc comment records the arithmetic so a later failure is easy to read.